The warning calls in CommandStreamParser go through a method named `__n7499f23e1a1eaabee4abf53e`. The name says nothing, so anyone reading the recovery paths has to go look it up to learn that these lines just log a warning. I'd like the warnings at these call sites, and at the matching ones in other parsers, to read plainly as warnings, with no change to what gets reported or when.

CommandStreamParser reports three recoverable problems through `content.__n7499f23e1a1eaabee4abf53e`. One comes when the token reader's position minus 3 is used to re-read bytes. One comes when a stream is merged with the last data block via `TryFindLastDataBlock` and `num`. The third is the fallback message built from `identifier.GetValue()`. In each case the message is built from `ResourceStrings` lookups and passed in as one string. What's wrong is readability, not behaviour. I'll switch each call to a `Warning` method with the same single string argument. The message construction, the resource ids and the surrounding control flow all stay as they are. The `continue` and the `RemoveRange` merge logic don't change either.

The other sites that call the same member need the same rename, or the build breaks. RouteResolver and CurrencyReader are among them, and I should search the project for any remaining uses. The member has to be renamed where it is declared on the logging type. I need to confirm it has no other overloads whose callers would also have to move. A rename is better than adding a forwarding wrapper, because keeping both names would leave the unclear one around. Existing parser tests that feed a truncated or misaligned command stream should still produce the same warnings in the same order. That, plus a clean build, is the check.